The dev tools test only checks that the art check menu lists one button per in-game character, and that check sits tacked onto the end of the debug-settings test. The other art tools have no coverage. The art export, which should write the card and puck images and then close its screen, is untested. So is the infocard scale debugger, which should let you pick a wrestler and, with the full-body scale tool on, show the squad's first wrestler. I want these art tools covered in their own test, so a break in the export or the scale debugger gets caught.

Today the debug-settings test ends by opening the visualise menu through DebugMenu.OnOpenVisualiseMenu and checking the six "Art Team A/B - name" labels under inGamePanel. That check has nothing to do with debug settings. If it fails, the time-rate and delete assertions read as the failure too. I'll move it into a new fact and leave the debug-settings test with its own checks and its finally resetting DebugSettings.instance.

The new test boots, opens dev tools from StartScreen, and takes the DebugMenu. It keeps the character-list check as is. Then it goes back with MetaGame.screens.LoadPreviousTab, asserts the debug tab shows again, and opens the export art screen through OnOpenExportArt. On the ExportArtScreen it sets idFrom and idTo to "1" so it exports exactly one card, then calls Export. The export runs over several frames, so I can't assert right away. I'll use Game.RunUntil with a 5 second limit, waiting until both puck001.png and characterbrick.png exist and currentScreenId is null. That pins two things: the export writes the card and its puck, and it closes the infocard screen when done. Those file names assume id 1 maps to brick, which matches the first entry in the character list. It's probably right, but I still want to confirm it against the definitions.

Next is the scale debugger. The test sets DebugMenu.showFullBodyScaleParameter to true and calls SelectWrestler on the scaleDebugger object. It checks that the pick-wrestler dialog shows, clicks the first card through PickWrestlerAvatarButton.OnClick, and waits for the infocard screen. After that, InfoCard.wrestlerCard must be set. The debugger's FullBodyWrestler has to hold the squad's first wrestler, MetaGame.player.tagTeams[0].wrestlers[0]. That field is private, so I'll read "wrestler" by reflection. Comparing it by reference with Assert.Same proves it's the same object, not just an equal one. That needs System.Reflection in the usings, if the file doesn't have it yet.

Cleanup matters because these are statics shared across tests. The finally turns showFullBodyScaleParameter off and clears InfoCard.wrestlerCard and MetaGame.infoCardWrestlers. It also deletes both exported files, so a later run can't pass on leftover images. File.Delete does nothing if a file isn't there, so the cleanup is fine even when the export fails partway.